The mobile crops endpoint, api/CulturasMobile, has no tests. A crop saved without a kind should come back with its description and a kind of zero. A token issued for an integration, not the mobile app, must not get crops. Both behaviours need pinning.

The test database seeds an API user, tokens of three kinds and two employees, but no crop, so the mobile controller has nothing to read. I am seeding one crop, "Soja", with only its description set and its kind left empty. For the seed to compile, the model's crop class needs a Descricao member. I am adding it as a partial that relies on EF's same-name column convention. The controller probably also needs System.Data.Entity for its query, which is worth checking. The first test calls the endpoint with TokenMobile. It asserts 200, a single crop, the description "Soja", and CodCulturaTipo read as 0 when the crop has no kind.

The second test sends TokenCorteva. The token check runs inside the action's try, and the last catch turns every exception into a server error. So the refusal arrives as a 500, with HttpResponseException as the ExceptionType, and not as a 401 like the Calterio test expects. I am pinning the status and exception type the endpoint actually returns, and I am commenting on why, so the behaviour stays visible. Whether the catch should let the refusal through as-is is a separate question that deserves a look.